Exporting a Skype 8.x mobile database mixes up conversations whose keys overlap. A contact like "bo" gets every message from "bob" because "C8:bo" is part of "C8:bob". Each exported conversation folder should hold only that conversation's own messages.

Right now getSkypeMessages on the Skype8x_Mobile path selects from messagesv12 where nsp_pk is like "%C" + identity + "%". That is a plain substring match, so for "8:bo" it also matches the "C8:bob#1" row. I want to keep the containment match, since the existing comment says rows match any nsp_pk containing the key. Narrowing it to an exact prefix could drop rows shaped in ways I haven't checked. Instead, I'll add a not-exists clause. It excludes a message when some other conversationsv13 key that is longer than ours and contains ours also appears in that message's nsp_pk.

In the test, the Mobile8 fixture gets a "C8:bo" contact with one message. The export should then produce 8-alice, 8-bo and 8-bob, with exactly one message in 8-bo. The browse test's Mobile count rises to 3 as well. The fixture also adds an escaped group whose second member has no closing end. The catch in the escaped-member loop leaves part unchanged, so that loop probably never ends. It has to step past the key so the malformed entry is skipped.